Entries in the pending-delete queue whose path has already vanished from disk never leave the queue. Each pass tries them again, fails, and skips them, so they stay forever. A path that no longer exists should just be dropped from the queue, since there is nothing left to delete.

Right now the loop over deleteSDr calls File.GetAttributes on deleteRows["id_contents"] to decide between deleting a directory and a file. When that path is gone, GetAttributes throws. The catch skips the row, so deletes.removeDeletedItems is never reached for that id, and the entry is retried on every pass with no end. I could special-case the exception inside the catch instead. But a missing-path exception looks much like other IO failures, such as a locked file, and those should probably stay queued so they get retried. So before touching attributes I check that neither File.Exists nor Directory.Exists holds for the path. If so, I remove the queue row by deleteRows["id"] and continue.

A thumbnail opened with File.OpenRead and never closed probably keeps its file locked, so its delete keeps failing. That viewer needs to release the stream and display a copy instead. A test should cover three cases: a queued path missing from disk is removed from the queue, an existing file is still deleted and dequeued, and a path that throws for other reasons stays queued.